When a pure-tone data point is handled for one ear, the list of same-side points we build can end up containing records that also show up in the other ear's points at the same frequency. Those shared records then get counted as one-side data, which skews the left/right grouping that follows. The one-side set should never include points that belong to the other side. The fix must cover both the test-based path and the tone-data-based path.

In both methods I first get `oneSideAudTonePointRd` from a helper that takes `dataPoint`, `addPoint`, `allowMaskedUnmaskedCohabit` and returns `removed`. Then I get `otherSideAudTonePointRdsOrderedByImageIndex` from `GetOneSidePointsFromPureToneTest` or `GetOneSidePointsFromPureToneData`, using `Condition.OtherSide` and filtering to non-null records with the same `StimulusFrequency`. Nothing checks that the two sets are disjoint. Any record that shows up in both is treated as belonging to both ears by the code that fills `leftSideRds` and `rightSideRds`. Why they overlap probably lies in the one-side helper, and that still needs a look.

I'd rather not change the helpers, since they may have other callers. Instead I'll subtract the other-side records with `Except` right after both sets are built, in both methods, and materialize the result with `ToList`. Both operands can be null because of the `?.` on the other-side query and possibly the helper's return, so I only apply `Except` when both are non-null. `Except` uses default equality, so this only drops records that compare equal under that equality. It also removes duplicates within the one-side set. A test should create a record present on both sides at the dataPoint's frequency and assert that it is excluded from the one-side result.